In the jirayiamovement Update, every state flag (gamakenanim, hitado, katonendananim, ataque, MenosVelocidade, congelado) is compared against a local boolean that always holds true. It reads as if the comparison target could change, which makes the per-frame logic harder to follow and review. The same pattern appears in the other character movement scripts. The flags should be tested directly, and gameplay should behave exactly as it does now.

At the top of Update I declare a local `r` set to true and never reassign it. Every state check is written as `flag == r`. This covers the Gamaken special, the hitado knockback, the Katon special, the hair-growth attack, the slow that sets a moving character's moveSpeed to 37.5, and the freeze that zeroes it. Since `r` is always true, each comparison is the same as testing the boolean itself. The extra name adds nothing except a reason to look for somewhere `r` might change. I'll delete the local and write each condition as a plain flag test. Keeping a named constant would still leave a comparison against true, which is the noise I'm trying to remove. Nothing in this file compares against false, so no condition needs negating. The sibling scripts do have such a case, where a false local becomes a `!` test, and I'll handle it when I apply the same cleanup across the other movement scripts.

The order of the checks stays exactly as it is, and that matters. The slow check still comes before the freeze check, so freeze wins when both are set. The `moveSpeed > 0` guard on the slow stays. No test harness is evident here. Any check I do should confirm that each flag still triggers its animation or speed change. It should also confirm that a frozen, slowed character ends the frame with moveSpeed 0.